Today a fax job's image and ini file are deleted even when sending fails: the web client cannot reach a fax server, or the Outlook message cannot be made because the TIFF is missing. The job is then lost without a trace. A job that is not sent should keep its files so it can be retried. A job that is sent should still be cleaned up.

Both tray apps have two ProcessArgument overloads, one for a single job and one for the merged hold queue. Each calls LoadWebClient or addattachment and then calls DeleteFile right away. Neither call reports anything back, so a web client that fails, or an attachment that cannot be built, still ends with the files deleted. LoadWebClient already waits for WebPrint.exe to exit. I make it return whether the exit code is 0, which the client uses only when the file was sent. I make addattachment return false when no message could be made. The deletes then run only on success. In the merged overload I fold the result into the existing if conditions, so the queued images and the merged file stay on disk after a failure. I would rather do this than catch errors around the delete, because a failed send often throws nothing at all.

While I am in these files, I also reset count to 0 when hold starts and dispose the bitmaps that get replaced. I change COPYDATASTRUCT.dwData to IntPtr so the struct has the right layout on 64-bit. The test drives three jobs through the tray host with no fax server running. The clipboard job must reach the mail and lose its files. The job whose TIFF was deleted must keep its ini file and show the Outlook message. The web job must keep both its ini and its TIFF and report "could not be sent".